The merge-field helpers, and a few debug messages in the add-in, call ToString() on values that are already strings, such as a field code's text and an exception's message. The chained calls are noise. Clean them up so the code reads plainly and behaves exactly as before.

In isElementaryMergeField and getNameFromMergeField, every access looks like field.Code.Text.ToString().Trim(). The code then checks that the trimmed text is at least 11 characters, compares the first 11 characters, trimmed and lowercased, with "mergefield", and takes the name from Substring(11). Text is already a string, so ToString() returns the same value and only clutters the chain. I drop it and leave the length check, the Substring bounds, the lowercasing and the comparison as they are, so the results cannot change. One edge case stays the same: if Text were null, the call would still throw, now at Trim instead of ToString.

The same pattern appears elsewhere, so I fix those places too. There is a copy of getNameFromMergeField in the types namespace, and two debugStr calls that append e.Message.ToString() when logging XML and zip-file errors. String concatenation handles e.Message directly. This is purely a tidy-up, so the existing merge-field recognition and name extraction should keep passing unchanged. A test worth having feeds codes shorter than 11 characters, "MERGEFIELD Name", and a code with formatting switches.